In the FlashCounter example, adding from Count 9 fails with "FlashValue 'Big' not from control creating." because Big is first set only after an event, never at Create. The counter should reach 10 and report Big as true. That would show a name set at Create can be used later.

FlashCounter_Create sets Count from Start, or to 1, and hooks Add. OnRender then flags Big once Count is 10 or more. Flash refuses any FormState name that the control did not set while being created. Big is never set in Create, so the Add from 9 to 10 throws a FlashValueException. The comment on OnRender even calls it "a name Create did not set", so the example was demonstrating that refusal. The service test that now shows the refusal uses a separate control, UnsetNameFlashControl, so the counter example is free to show the working path.

The fix is to have Create set Big to false alongside Count. Relaxing the service check instead would defeat the refusal that the new test pins down. OnRender keeps its >= 10 condition, and I trim the comment. The example test should expect "Add from Count 9: Count 10, Big True" in place of the exception text, and it should keep the earlier Count 1, 2, 3 sequence.